If another script reads TSCommons.instance or LocalNotificationManager.Instance before their Awake runs, the first real instance treats itself as a duplicate. Stored values never load and the object does not survive. The first instance should always load and persist, whenever it is first read.

In TSCommons.Awake, only the first instance runs the load path, and it recognises itself by finding _instance still null. The lazy getter can find the component and set _instance before Awake runs. When that happens, Awake sees a non-null _instance and takes the later-copy branch, which destroys the object. Its values never load. Rather than drop the lazy lookup, I widen the check so it also passes when _instance is already this. A real second copy still sees a different instance and destroys itself. LocalNotificationManager probably has the same pattern and needs the same check, but I still need to look.

For the test, I reset prefs and build a scene where the getters are read inside the build, before Awake. It should pin down that Bootups advances to 2 and that ship 0 is unlocked, which shows the load ran. It should also check that LocalNotifications still exists after loading TSMenu.